The LED code carries misspelled local names, such as sysInfomation in GetDramInfo, and casts that add nothing, such as the one on the effect mode passed to MemENESetLedEffect. These make the code harder to read and search. The names should be spelled correctly and the noise removed, with no change in behaviour.

GetDramInfo declares a local ICLedOverallDetail named sysInfomation. It passes the local to Win32RetrieveInformation, returns false if the local is null, and otherwise clones it into DeviceInfo. The misspelling is only cosmetic, but it spreads when people copy code and it breaks searches for "Information". Renaming the local fixes this, and because it is a local, no other code depends on the name. In the per-DIMM loop, effectMode is cast to int before it goes to m_devMgmnt.MemENESetLedEffect. I want to drop that cast so the call reads like the rest of the cleanup.

Dropping the cast is only a no-op if the call still binds to the same method with the same value. I still need to check the signature, and any overloads, of MemENESetLedEffect. If effectMode is already an int, or the only method takes effectMode's type, nothing changes. If an enum overload exists next to an int one, the call would switch to the enum overload, and I would have to confirm it does the same thing. The rest of the call, passing i, colors, sourceArgs.BrightnessLv and sourceArgs.SpeedLv, stays as it is. The existing tests should pass unchanged, and a check that the DIMM effect calls still receive the same mode value would pin down the cast removal.